When the chat window subscribes to several channels back to back on connect, without awaiting each call, some subscriptions get lost or fail with a send error logged in SendRaw. Every subscribe, unsubscribe and message sent in quick succession should reach the server, so players reliably join their sector, faction, global and group channels.

SendRaw builds the JSON frame and calls _ws.SendAsync directly. ClientWebSocket allows only one outstanding send at a time. Callers such as the chat window fire SubscribeAsync for each channel from the OnConnected handler without awaiting, so a second SendAsync can start while the first is still running. It then throws, the catch only logs a warning, and that subscription is silently dropped. The fix is to put a SemaphoreSlim(1,1) around the SendAsync call in SendRaw. Every outgoing frame goes through that method, so all sends are serialized in one place. Making every caller await would not help, because the UI code relies on fire-and-forget calls.

I release the lock in a finally block so a failed send cannot block later ones. Serializing does not by itself keep frames in the order they were sent, since SemaphoreSlim does not guarantee the order in which waiters are released, so an unsubscribe is processed before a later subscribe only when it is awaited first. The tests should subscribe to several channels from OnConnected without awaiting and assert that each one gets its system confirmation. They can then use a follow-up subscribe's confirmation to tell when the unsubscribe has been handled, instead of waiting a fixed number of frames.